The factory notes form uses local variables whose names say nothing about what they hold. The query that finds the next free note ID sits in `sql1`, and the count of notes that already use the same title sits in `ii`. Anyone maintaining the insert or the duplicate-title check has to read the surrounding code to work out what these values mean. The variables should have names that describe their contents, and the form must behave exactly as it does now.

When a factory note is inserted, the current code builds a query that takes MAX(FactNotesID) from FactoryNotes, treats a null as 0, adds 1 and stores the result in `maxValue`. That query text lives in `sql1`, which sits right beside the separate `sql` used for the INSERT, so the two names are easy to confuse. When a note is saved, the code counts FactoryNotes rows whose upper-cased title matches the entered title and whose FactNotesID differs from the one in `txtFactoryNoteID`. That count goes into `ii`. If it is above zero, the "already exists" message appears and focus returns to `txtTitle`.

I'm renaming `sql1` to `sMaxIdQuery` and `ii` to `iSameTitleCount`. These follow the s/i prefix style used elsewhere in the code, such as `sQuery` and `iCounter`. I could instead reuse `sql` for the max-ID query, since it is overwritten straight afterwards. I'm not doing that because one variable would then carry two unrelated queries, which is the same confusion I want to remove. This is a rename only. The query texts, the connection strings, the `Convert.ToInt32` and `Convert.ToInt16` calls and the `> 0` comparison all stay as they are. Vague names in a few other places, such as `count2`, `Temp_Status`, `sS`, `strQuery1`, `iTemp` and `Test`, get the same treatment.

The check is that nothing observable changes. A newly inserted note should still get the current maximum ID plus one, or 1 if the table is empty. Saving a note whose title matches another note's, ignoring case, should still show the duplicate message. Saving a note under its own unchanged title should still be allowed. The project also needs to build cleanly with no stray references to the old names.